WriteDevice writes the parameter, Modbus and metadata files to a device slot in sequence, but only the status of the last write comes back. If writing parameters or the Modbus configuration fails and the metadata write then succeeds, the caller gets MSG_OK and believes the device was fully configured, while the failure appears only in the log. A failed write should be reported to the caller. The remaining writes should still be attempted.

Today the three writes share one `status` variable, and each write overwrites it. Each failure is logged, and the code then moves on. So when an earlier write fails, a later successful write replaces that failure with MSG_OK. The doc comment even says earlier failures show only in the log. I don't want to return early on the first failure, because the existing design tries every write, and a partial write is probably still better than none. I also don't want to merge error codes, since MSG_ERROR holds a single value. So I'll keep a separate `failed` status, starting at MSG_OK. The parameter and Modbus failure branches set it. After the metadata block, if `status` is still MSG_OK, I'll replace it with `failed`.

Some edge cases. If metadata itself fails, its own error wins, which is fine. If both earlier writes fail, `failed` keeps the Modbus error, the later one. If a write is skipped because its data is null, `status` keeps whatever came before, as it does now. If every section is null, `status` keeps whatever value the code before the writes left in it, and `failed` is still MSG_OK, so nothing changes there. I'll update the summary comment to match. Tests should cover three cases: parameter failure followed by metadata success must not return MSG_OK; Modbus failure followed by metadata success must not either; and metadata failure must return the metadata error.